The ONVIF driver still refers to input pins and video encoders by entity-type names that do not match the canonical set the rest of the drivers are moving to (InputPin, OutputPin, VideoEncoder, PtzMotor). Because of this, the input-pin and video capability tweaks made here can miss their entries or fail to build against the shared enum. Every entity-type reference in this file should use the canonical names. Then input-pin instance counts, the open/close state handling and the motion-imager flags all land on the same entries the template and other drivers use.

Right now this file finds the input-pin caps with GetSubEntityCapsConfiguration(EntityType.Input). It zeroes NumberOfInstances when there is no event parser or the parser lacks SupportsInputPin, and it adds an open/close entry when SupportedInputPinStateType is OpenClose. It also walks SubEntitiesCapsConfiguration three times, matching capsConfiguration.Type == EntityType.Video. One pass handles MotionDetected and the motion entries, and two more set Video_IsMotionImager with UpdateOrAdd. Across the project the entity types are being unified. Other callers move INPUT_DEVICE to InputPin, OUTPUT_DEVICE to OutputPin, and SOURCE and ONVIFVideoStream to VideoEncoder. So Input and Video here are probably stale aliases that no longer match how the template registers these sub-entities.

The fix is a straight rename: Input becomes InputPin and Video becomes VideoEncoder. I could keep the old names as enum aliases, but that leaves two spellings for one concept and makes type-equality checks easy to get wrong. One name per entity is cleaner. The null checks on inputCaps stay as they are, so a template without an input-pin entry still behaves the same. Both redundant Video_IsMotionImager loops need the rename too. If I miss either one, some path quietly skips its video entries. Since UpdateOrAdd is idempotent, running both loops does no harm. I still need to check the rest of the project for leftover Input, Video or other old spellings, and the enum definition itself.

A test should build caps with an InputPin and a VideoEncoder sub-entity and check three things. With no parser, or SupportsInputPin false, the InputPin NumberOfInstances ends up 0. When motion is unsupported, the motion entries on VideoEncoder entries are adjusted. On the motion-imager paths, every VideoEncoder entry ends up with Video_IsMotionImager true.